Several UI tests only check how things are wired up: a label's anchor target, an anchor component's pixel offset, a banner's top-anchor offset, a collider on the slider thumb. They do not check what actually appears on screen or how input behaves. These tests can pass while the layout or the interaction is broken. I want them to check observable results instead: the size and position a widget ends up with after layout, a slider that moves and reports its value when dragged, and a button's colour while it is held. The menu's banner should also really sit as a strip along the bottom of the screen.

Today the template test creates a label and asserts that `label.leftAnchor.target` is the root transform. It calls `SetAnchors(area, 1, 2, ...)` and asserts that a `UIAnchor` carries `pixelOffset` (1, 2). It builds a slider at 0.25 and sets `slider.value` directly before reading the thumb position. It also asserts that the thumb has a `BoxCollider`. The menu test compares `banner.topAnchor.absolute` with the offset. Each of these checks a setting, not an outcome. If the anchoring stopped resolving, or the slider could no longer be dragged, these tests would not notice.

I want every assertion to go through a frame or real input. For the label, I check that it fills its parent at 300 by 100. For `SetAnchors`, I use distinct values with a negative offset (10, -20, 0.5, 0.25), run `Engine.Frame()`, and compare `area.transform.localPosition` to (160, 5, 0). That fits a relative factor times the 300×100 parent plus the pixel offset, probably measured from the bottom-left corner. The 0.5/0.25 factors are kept from the old call; the offsets change from 1, 2 to 10, -20, so an inverted sign would show up.

For the slider, I start it at 1 so the thumb settles at 40 on an 80-wide track after a frame. Then I send `drag Thumb -20 0` through `Host.Do` and expect value 0.75 with the thumb at 20. The existing "Volume's value was changed to 0.75" log line now has to come from the drag. A working drag also proves the thumb has a collider, so the separate `BoxCollider` check becomes redundant and goes away.

The extension-method test gets a small button case. A grey `UISprite` with a collider and a `UIButton` is spawned inside `Engine.Spawn`, so the button initialises in a real frame. I call `ResetColorParametrs` (the name is spelled that way in the API and callers have to use it), then `hold Tinted`, and assert the sprite reads `Color.white`. That pins down what the button shows while pressed after a reset. I should still confirm exactly which colour fields the reset touches, so the expectation is grounded.

The banner has to change beyond its test. In the scene, the banner's `UITexture` is created bare, so nothing makes `topAnchor.absolute` mean anything on screen. I anchor the texture to the UI root and set `topAnchor.relative` to 0, so the top edge follows the root's bottom plus the offset that `Banner` writes. Then the menu test can assert `banner.height` equals the offset, and a comment in the scene explains the strip. Other tests that read anchor fields directly probably need the same treatment, and I still need to check them.